When a visual trace element releases its pump handles without retaining data, the handles are set to 0 instead of back to the "no handle" value of -1. Later checks then treat 0 as a live handle. Released handles should read as unset so nothing touches them again.

In the release path, when retain is false, the code checks ClientDataHandle2 and ErrorHandle against -1. If a handle is not -1, it calls Pump.Release and then stores 0 in the field. The "not set" sentinel is -1 everywhere in this block, so 0 looks like a live handle. A second call to this method would call Release again on handle 0, which is probably a real handle belonging to something else. Any other code that tests for -1 would also misread the state.

The fix is to reset both fields to -1 after release. That way the existing guards already make a repeat call do nothing. I also update the comment, which currently documents the 0 behaviour. Inventing a separate released flag would duplicate what the sentinel already expresses. A test should release with retain false twice and confirm Release is called once per handle. It should also confirm both fields read -1 afterwards, and that retain true leaves both fields unchanged.